On an open ProTrac device, the lock assistant does not lock the device through the device's own mechanism. The "LockUnlock" action from the screen always starts the P3 locking job, whatever family the device belongs to. A ProTrac user who enters a new PIN in the lock assistant expects three things: that PIN becomes the device's PIN, the device is locked with it, and the screen gets a result saying the device is now locked (not SIL). Today this does not happen for ProTrac, and lock state and PIN drift apart.

Right now the action dispatcher in the FDT control resolves "LockUnlock" through its static action-to-job-type table, and that table maps it straight to CommJob.JobTypes.lockingP3. That is why ProTrac devices get the P3 locking job. The metrologyTestGeneric case nearby already deals with the same kind of split. It has an explicit case that checks context.FunctionNameSpace == "protrac" and picks the ProTrac or P3 job type.

I'll copy that pattern. I take "LockUnlock" out of the table and add its own case, which builds a JobRequestData with lockingProTrac or lockingP3 depending on the namespace. The case passes actionData as SpecificData, sets BlockingGui, and returns "1" or "0" depending on StartCommJob. Adding a second table entry would not work, because the table cannot branch on the context. "LockUnlockP4" stays in the table unchanged. On the job side, CommJobLockingProTrac has to write the entered PIN to the device, lock it, and return a CsrLocking with Success and the new State. That code probably still needs work or a review.

The test covers the whole flow. A simulated FieldDevice starts with UserPin 1 and ProTracLockState 2, and the context's lock state is parameterizationNotSIL. The test runs the lock assistant with "1234" entered in sgPin. When the action callback fires, it runs the ProTrac lock job against the device and hands the result back to the screen. The checks are that the only step is "LockUnlockPinProTrac", the device ends up locked (state 1) with PIN 1234, and exactly one result comes back, with Success set and State lockedNotSIL.